In the install routine, the loop that copies staged files into the target names its variable `n` and then right away copies it into a second local, `rel`, which adds noise. Tidy the loop so each file is referred to by one clear name. Install behaviour must stay exactly as it is.

Inside Install, the loop over names takes each entry as `n`, assigns it straight to `rel`, and uses only `rel` after that: it passes it to Inside with staging, target and backup to get src, dst and bak. The second name adds nothing and makes the reader wonder whether `n` and `rel` were meant to differ, for example whether `rel` was once normalised. I plan to name the loop variable `rel` and drop the copy. That is simpler than keeping `n` and changing each Inside call, because the rest of the body already reads `rel` and does not need to change.

This is a pure rename, so the directory creation, the backup of existing files and the copy logic after it all stay as they are. The one thing I still need to check is that no later part of the loop body refers to `n`. If it does, that code won't compile, which is easy to catch. A test does not need new behaviour. Running the existing install paths, both with and without a ROM, should produce the same files, the same backups and the same manifest as before.